The View Results window is no use yet. It drops the PowerPlay column and shows a few blank rows, not the lines that matched. It should list each line of the most recent check that matched any number, with the running winnings and PowerPlay totals up to that line. Running a second check must not carry over rows or counts from the first.

Check_Results in Results numbers lines two ways. i restarts at 0 for every run, but x_Count is only ever incremented and never reset. The per-line stores WB1_DgV through PB_DgV also keep whatever earlier runs put in them. So anything that walks 1 to x_Count after a second check would reach past this check's lines and pick up stale matches. I reset x_Count to 0 and clear the six stored arrays at the start of each check. That keeps them indexed by i, like Win_Total_DG and Win_Total_PowerP_DG, and avoids a second index to keep in step. Clearing with Array.Clear over each array's full length works whatever their declared size is. I should still confirm that they are sized for the longest filter file.

Win_Total_DG(i) currently stores LWnBox. The comment beside it claims both per-line arrays hold running totals up to line i, not the amount won on that line. So I store TotalCounter1 there, which makes the Winnings column agree with lblw. ViewResults then needs eight columns including PowerPlay. It adds a row only when some stored number for that line is non-empty, formatting both totals as currency. A line that matched nothing is skipped.

A test should check a two-line list where one line matches and one does not, and open View Results. It should see exactly one row with the matched numbers and currency totals equal to lblw and lblwpp. Running the check again must still yield one row.